On Mono, weak subscriptions to the HasChanges event through HasChangesEventManager do not work. Mono's WindowsBase lacks ProtectedAddHandler and ListenerList(Of T), and leaves GetCurrentManager, SetCurrentManager and ListenerList unimplemented. So adding or removing a handler, or raising the event, fails instead of reaching listeners. The manager should behave the same on Mono as on .NET. Subscribed handlers get HasChanges notifications, removed handlers stop getting them, and a subscription keeps neither the listener nor the source alive. Without this, change tracking built on HasChanges cannot be used on Mono at all.

HasChangesEventManager derives from WeakEventManager and relies on the base class for bookkeeping. Its source handler already forwards with DeliverEvent(sender, e), and the add/remove paths probably go through GetCurrentManager, SetCurrentManager and ProtectedAddHandler/ProtectedRemoveHandler. On Mono those members are missing or unimplemented, so every one of these paths breaks. I don't want to drop the weak-event pattern or add a Mono-only subclass. My plan is to declare private Shadows members with the same names and signatures inside the class. Then the existing calls bind to them without being rewritten, and nothing from the Mono base class gets called.

The singleton becomes a shared field behind GetCurrentManager/SetCurrentManager. Listeners are held per source in a ConditionalWeakTable, so a source that is otherwise unreferenced can still be collected. For each handler I store a WeakReference to its Target together with its MethodInfo. Storing the delegate itself would keep the listener alive and defeat the point. The first handler for a source calls StartListening, and removing the last one calls StopListening and drops the entry. Removal matches on identical target and equal method.

DeliverEvent looks up the sender's list and prunes entries whose target has been collected. Static handlers are kept even though their target is Nothing. It copies the list under the lock and invokes outside it. That way a handler that subscribes or unsubscribes during delivery cannot deadlock or change the list while it is being enumerated. Each call rebuilds an EventHandler(Of HasChangesEventArgs) with Delegate.CreateDelegate, so this assumes every registered handler has that shape. I should check the public AddHandler/RemoveHandler helpers to confirm that. Lambdas are a caveat: the target is a closure object, and it may be collected if nothing else holds it, which is the usual weak-event behaviour.

Tests should pin down that:
- a subscribed instance handler receives the event with the correct sender and args;
- a static handler receives it too;
- after RemoveHandler no further calls arrive, and StopListening runs once the last handler for a source is removed;
- after the listener is dropped and a full GC runs, the event no longer reaches it and the source does not keep it reachable.